In the template service, the paged-list query and the blank-template builder store their result in a throwaway local and then return it on the next line. Related services have the same pattern. I want these returns made direct so the methods read more cleanly, with behaviour unchanged.

Right now the paged query passes its arguments to service.GetPagedEntityList as PageSize then PageIndex, assigns the result to page, and returns page. The blank-template method builds a new Template, assigns it to t, and returns t. The template copies its module code from resource.FullCode, and the comments say Id 0 and Status -1 mark it as unsaved. Neither local is used for anything else, so each one only adds a line and a name. I plan to return the call and the object initializer directly. I'm leaving the argument order and the comment about size coming before index exactly as they are. The early return of null, the property values and LastModifyTime = DateTime.Now all stay the same.

The same cleanup fits in two sibling services. In the data-resource GetEntity I can return base.GetEntity(key) without the explicit cast, but only if the base call already returns DataResource, and I still need to confirm that. The permission query can return GetIPagedList directly. No caller should notice a difference. Existing tests should still pass, and checking that a blank template still has Status -1 and the resource's FullCode would cover it.